The arena leaderboard and battle history rows hold their data but display nothing. A leaderboard row should show rank, player name and points (for example "3. Pilot 10 EP"). A history row should show the opponent and whether the battle was won or lost. That lets a player see their standing and past fights.

Today the "Arena/LeaderboardEntry" resource is just a GameObject with an EntryModel and no view. "Arena/BattleHistoryRow" has a BattleHistoryModel whose _opponent is wired to an ArenaOpponentModel, but nothing renders text either. So when the leaderboard's Me button or the history screen is opened, the rows are empty. I'm adding two text views: EntryView over EntryModel and BattleHistoryView over BattleHistoryModel. Each skips rendering when the model is empty. Each takes its format string from a serialized _format field, so I set that field per resource with the existing TextView helper rather than hard-coding text in the views.

The leaderboard format is "{0}. {1} {2} EP". The history format is "VS {0}: {1}", where {1} is WIN or LOSS from the view's defaults. In the history row I keep a reference to the BattleHistoryModel so the same instance gets both the opponent and the view. The "Entry" and "Battle" names are what the shown lines print.

The end-to-end arena test should win one battle, then check the server-side state: WinStreak is 1 and EventPoints is 10. It should then open the leaderboard's Me view and the history and assert the shown lines "Entry \"<rank>. Pilot 10 EP\"" and "Battle \"VS <nickname>: WIN\"".